The name lists, matchers and Bluetooth ids in g.r.AppConfig carry vague or meaningless names: SupportedNames, FeatureNames, NameValidator, ValueValidator, and ServiceIdA/B/C. ServiceIdB and ServiceIdC are actually characteristics, not services. The names should say what each value really is: drone names, command-pad names, the drone's service, and its write and notify characteristics. Readers should not have to trace callers to learn this, and behaviour must not change.

g.r.AppConfig holds two string lists. One holds the drone name prefixes ("APEX_UART", "AT66") and the other holds the pad prefix ("OrderCard"). It also holds two FSharpFunc matchers built from OBREVEL.AppConfig.nx and ny, and three Guids from MakeGuid("AE00"), "AE01" and "AE02". The names say none of this. The doc comment calls all three Guids service identifiers, but DronInfo uses the second and third as KWriteCharId and KNotifyCharId, so they are characteristics. The nx/ny classes are documented as checking whether a name is a drone's or a command pad's. I rename the fields DroneNames and PadNames, IsDroneName and IsPadName, and ServiceId, WriteCharId and NotifyCharId. I also fix the summary so it says this is the drone's service plus its write and notify characteristics. I only rename. I don't fold the Guids into DronInfo or drop the indirection, because OBREVEL.AppConfig and DronInfo both read from here, and moving values would risk changing what they see.

The renames have to go everywhere the old names are used. That includes OBREVEL.AppConfig's prefixes and matchers, where nx and ny become DroneNameMatcher and PadNameMatcher, and DronInfo's ids. BleHelper's sz and tc also become descriptive names, and their callers elsewhere still need a look. A test should pin the Guid values to the AE00, AE01 and AE02 base UUIDs. It should also check that IsDroneName accepts "at66x", since matching ignores case, rejects null or empty names, and that IsPadName matches "OrderCard…".